The example's order table exercises only a few of the editor features that the selected-record editors can show. Today its columns carry little beyond a caption, a confidential flag on the card number and a list for the status. That leaves date formats, lookups into another table, default values, placement, input masks, descriptions, wrapped text, multi-select lists, link buttons and a computed total undemonstrated. The sample order data should describe and fill such columns, so that one page shows each kind of editor working on real values. The grid's default view should stay as uncluttered as it is now.

The sample data builds tblOrders with ten columns: ID, OrderDate, Customer, Status, Amount, Qty, Paid, CardNo, Note and Photo. Only two of them carry extended properties. CardNo has Confidential = "1" and Status has Lookups joined with "~". The loop fills 25 rows in that column order. Note is always "Заказ " & i, and a photo goes on every fifth row. The settings table hides Note in the grid through "1.tblOrders.GridColVisible".

The page is now moving to read editors from the columns' extended properties. Its BuildBoxes passes Format, Confidential, Lookups, LookupsTable and more into MyBox.Init. With the data as it is, most of those arguments arrive empty, so the example proves nothing about them. The missing piece is data that exercises each property. I would rather put that in SampleData than hard-code it in the page: the column is where the page already looks, and a real application would keep it on the schema in the same way.

So I attach the properties to the columns. OrderDate gets Format "dd.mm.yyyy", the same as the existing settings row for the grid. Customer gets LookupsTable "SELECT * FROM tblCustomers" with LookupsTableField "Name", which suits the new picker page: it reads Field= and returns that column. Qty gets DefaultValueDef "1". Paid gets ControlLeft and ControlTop to show explicit placement. CardNo keeps Confidential and gains an EditMask of four groups of four digits, plus a Description. Note gets WrapText, ShowDescription and a Description. I also add three columns. Tags is a multi-select with its own Lookups list and ";" as MultipleCheckDelim. Contract carries LinkButton. TotalCalc shows a computed decimal. Returning the column from AddColumn lets me write a single property inline, or use a With block on ExtendedProperties when there are several.

The row values have to follow the new order exactly: after Photo come Tags, Contract and TotalCalc. Every fourth row gets DBNull for Note, so the editors meet an empty value. Tags alternate between "срочно;доставка" and "опт". The first uses the declared delimiter, and every word in them is in the Lookups list. Contract is "Contract_" & i & ".rtf". TotalCalc is the row's Amount times its Qty, computed from the same expressions so the two always agree. The card numbers already match the mask's spacing.

Three new columns would widen the grid's default view, so GridColVisible for view 1 grows to hide Tags, Contract and TotalCalc along with Note. That keeps the grid as it looked before while the editors still show everything. Other settings rows, such as Totals and Colorize, name only columns that already exist, so they need no change.

A test should build the data set and check several things. tblOrders has 25 rows and the new columns. Each property reads back with the value the page expects. Every fourth row's Note is null. TotalCalc equals Amount × Qty on every row. Each Tags value splits on ";" into entries from its Lookups list. The GridColVisible setting lists all four hidden columns. Whether tblCustomers really has a Name column for LookupsTableField still needs a look in the customers block.